The code that reads and writes the stored player ID under the current user's registry (SOFTWARE\Ralretra\RalretraGames, value "GUID") opens several registry keys and never closes any of them. Every read of the ID, every registration check and every registration leaves handles open until the garbage collector gets to them. These are called often enough that this matters. The ID should be read, checked and saved exactly as it is now, but every key should be released as soon as each operation is done.

Today the ID getter, IsRegistered and the registration method all walk down from Registry.CurrentUser by reassigning a single `key` variable: SOFTWARE, then Ralretra, then RalretraGames. Each OpenSubKey result replaces the last one and none is disposed, so each call strands up to three open RegistryKey handles. The registration path is worse. It calls CreateSubKey, throws away the returned key, and then opens the same key again with OpenSubKey(…, true). That strands the created handle as well as the reopened one.

I'll give each level its own variable and put the three in stacked using blocks, so they close in reverse order on every exit. That includes the early `return true` inside the foreach and any exception. For registration, CreateSubKey already opens an existing key and returns it writable, so I'll use its result directly and drop the redundant reopen. I'll update the comment to say this. Wrapping only the last key would not fix the leak, because the middle keys are where most of the handles leak.

Behaviour on missing keys should not change. In IsRegistered, a missing level makes OpenSubKey return null, and the next OpenSubKey or GetValueNames call on it throws. That exception is still caught and reported as not registered. A using block over a null reference is fine, so disposal adds no new failure. In the getter, a key that vanishes after IsRegistered returns true would still throw, just as it does now. In registration, a missing or non-writable SOFTWARE key still throws inside the existing try. A test should check three things: registering twice leaves one GUID with the second value, IsRegistered is false before registering and true after, and the getter returns the stored string. A loop over these calls is a reasonable smoke check that handles no longer pile up.